The note-drawing routine CH_NOTE is hard to follow because several locals have names that say nothing about their purpose. "fud" holds whether the note gets a backdrop box, "spin" is the degrees-per-radian factor, and the backdrop block has "zxtra", "zuse_slater" and a one-use colour variable "zychoice". Anyone working on note backdrops or rotation has to reverse-engineer each one. Give these variables names that say what they hold, so the backdrop and rotation logic reads plainly. Rendered notes must look exactly the same as they do now.

CH_NOTE lays out a text note and, when bit 1 of ch_notestyle is set, draws a backdrop behind it. That flag lives in a bool called fud. It is read in three places: the vertical padding block, the two Times(fud, …) calls that grow crop by a font-size-scaled margin only when a backdrop exists, and the guard around the backdrop drawing itself. Later, for rotated notes, theta is computed as rotate / spin, where spin is 360 / (2π), which is degrees per radian. None of these names tells a reader that, and the comments have to explain around them.

Inside the backdrop block there are more opaque locals. zxtra starts as Math.Min(6, ch_notefontsize / 2) and is zeroed unless style bit 2 is set. It then goes into PSB.Flowbox as the fifth argument. Given that it only matters for style 2 and is capped at 6, it is probably a corner radius, but I should confirm against Flowbox's parameter names before settling on zradius. zuse_slater holds style bit 4 and is passed as Flowbox's last argument, just after PSB.setshadow has been configured. So it most likely switches the shadow on, which makes zshadowed a fitting name. Again, Flowbox's signature should confirm this. zychoice is assigned Color.Black once and used once, so the clearest fix is to pass Color.Black directly and drop the local.

I'm choosing plain renames over restructuring. One option is to pull the backdrop block into its own method, since the code is self-contained enough to suggest it. Another is to replace the Times(bool, …) multiply-by-flag trick with a conditional. Either would change more than readability, though, and the goal is zero visual difference. Pure renames keep every arithmetic expression identical, including the SharpArrays.Times(zradius, has(ch_notestyle, 2)) zeroing and the shadow offset computation. spin becomes degreesPerRadian, keeping the same value 360 / (2 * Math.PI). theta and rr stay as they are, since their meaning is conventional enough.

Edge cases are mostly about not missing a reference. The method is long, and parts of it between the padding block and the rotation loop may also touch fud or spin. I need to search the whole method, and any other method in the class, before compiling. A leftover use would fail to build, which is fine. A different variable that happens to share a name in a nested scope would not fail, and that is the real risk. The comment that mentions Times(fud, …) has to be updated too, or it becomes misleading. The comment about the "extra margin" capped at 6 still describes the value correctly, so it can stay.

Nothing outside CH_NOTE should need to change, because these are all locals. The Flowbox call keeps the same argument order. I'll double-check that dropping zychoice doesn't leave an unused using directive for the colour type, though Color is still referenced inline.

For testing, the point is to pin behaviour, not new features. I want a rendering comparison for notes with style bit 1 off, and with bit 1 on combined with bits 2 and 4 in each combination. That covers the backdrop margin, the capped corner value when bit 2 is set and its absence otherwise, and the shadow flag. I also want a rotated note at a non-multiple-of-90 angle, so that theta = rotate / degreesPerRadian is exercised. The output in every case should match what the current build produces.